When the inner dialog in the booking form is closed, it is never disposed, so its window resources stay alive until finalization. Also, after a caught ApplicationException the form may close, or close with a stale result. The form should stay open so the user can react to the message.

Right now the booking module shows an inner `dialog`. In both branches, OK and non-OK, it calls `dialog.Close()` and then returns, after setting `this.DialogResult` to OK or Cancel. A form shown modally is only hidden by `Close()`, not disposed. So each pass through this path leaks the dialog's handles until the GC gets to it. I'll add `dialog.Dispose()` right after each `Close()`. That keeps the existing structure. Wrapping the dialog in a `using` block would be cleaner, but it means reworking more of the method than I need to, and the early returns already mark where it ends.

The catch block for `ApplicationException` only shows a MessageBox. If `this.DialogResult` was already set earlier, for example by the button that triggered this handler, the modal form still closes after the message. Resetting `DialogResult` to `None` in the catch keeps it open. A test should check that an `ApplicationException` leaves the form open with `DialogResult.None`, and that both dialog outcomes dispose the dialog.